When an ALTER TABLE that adds an identity or auto-increment column is converted to Oracle, the output lacks the statements Oracle needs first, such as the CREATE SEQUENCE. The converted script should print those prerequisite statements once, ahead of the ALTER, so that it runs as produced.

Today convert(int target) builds the ALTER text straight from the actions. It starts by clearing commentObject and checks whether target is 5, because IGNORE is MySQL's. Column conversion can ask for extra statements that must run before the ALTER. From the naming, it probably does this through the static SelectQueryStatement.singleQueryConvertedToMultipleQueryList, the same channel the SELECT path seems to use. The ALTER conversion never reads that field, so the sequence DDL gets lost, or it could leak into whichever statement is converted next.

I am moving the current body into a private convertActions(target). convert will call it, read the static field, clear it to null, and return the field's value prepended to the text, or the text alone if the field is null. Doing this in one wrapper means every return path inside the body is covered, and I don't have to patch each exit. Clearing the field keeps the prefix from printing twice or carrying over to later statements. I still need to check how the column-level code fills the field, and whether it adds its own separator or newline. Because the field is static, this is not thread-safe, and that stays as it is. A test should convert an ALTER ADD identity column to Oracle and check that the CREATE SEQUENCE appears exactly once, before the ALTER. It should also convert a second, plain ALTER afterwards and check that it carries no prefix.